Agent-per-service-order data is stored in the shared system cache under one fixed key, "agente_ordem". When more than one service order (or company) is loaded, each load overwrites the previous one. On save, the current agents are compared against another order's snapshot, so agents can be wrongly removed or added. Each order's cached snapshot needs to be kept separately, keyed by its own company CNPJ and service order number.

Today three load paths fill a DataTable, name it "agente_ordem", and store it with CacheDataTable.Instance.Add("agente_ordem", tabela). On save, when agenteordem is not null, the code calls DifferenceTable.Compare<OrdemServico> with CacheDataTable.Instance.getCacheTable("agente_ordem") as the baseline. It then works through RemovedRows, and probably added rows as well. Because the key is the same for every instance, the baseline is whatever table was loaded last, from any order. If two orders are open, or a list is loaded after an edit, the diff runs against the wrong order. That can delete or duplicate agent links.

I'll add a small private helper that builds the key from nuCnpj and sqOrdemservico. I'll use it in all three Add calls and in the getCacheTable lookup, so reads and writes cannot drift apart. A helper is better than inlining the concatenation four times. The TableName stays "agente_ordem" because it describes the table's kind, not its cache slot, and other code may rely on it. One edge case: the key is built when it is used, so nuCnpj and sqOrdemservico must already be set before each load and before the save compare. For a brand-new order whose number is assigned later, the keys could differ. I still need to check whether other callers read "agente_ordem" from the cache directly. A test should load two different orders, then save the first with a changed agent list, and confirm that only that order's differences are applied.